The Bluetooth LE connection code hides failures and misbehaves on reconnects. When a GATT read throws, the caller still receives a response that reports no error. The same happens when a write throws. Reconnecting leaves the previous device object alive. Re-enabling notifications attaches the value-changed handler a second time, so each notice is handled twice. Devices whose channel only supports Indicate pass the channel check but are asked for Notify, so they never start sending. Read and write failures should reach the caller, reconnects and re-subscriptions should be clean, and Indicate-only devices should work.

Several paths in this Bluetooth class currently succeed when they should not, or leave state behind. The device is opened by a blocking call to `BluetoothLEDevice.FromIdAsync(this.Id)`, and the result overwrites `this.bluetoothLeDevice`. If a device object already exists, it is dropped without being disposed. Notification setup adds `NotifyCharacteristicValueChanged` to `ValueChanged` every time it runs, so after a second enable the handler fires twice per notice. The client configuration descriptor is always written with Notify. The existing comment admits that the channel check also accepts Indicate-only channels, and such a device would probably reject the write or stay silent.

The read path logs `ex.StackTrace` in its catch and then falls through to a `CommunicationResponse` with `CommunicationError.NoError` and no data. The write path logs the exception message and then returns `NoError` as well. Callers therefore cannot tell a failed operation from one that succeeded.

The fixes stay small. Before reassigning the device I dispose the old one, using a null-conditional call because on first connect the field is null. Before adding the event handler I remove it; removing a handler that was never attached does nothing in .NET, so a remove followed by an add is idempotent. That is simpler than keeping a flag. I choose the descriptor value from `CharacteristicProperties`: Notify when that flag is set, otherwise Indicate. This keeps the current behaviour for every device that supports Notify. In the read catch I return a response with an empty `Data` list and a `CommunicationError` that carries the exception message. Removing the trailing `NoError` return is only valid if the try block returns on every path, so I need to check that the read method still compiles. The write catch returns a similar error.

Callers that ignored errors from read or write may now see failures surface, and that still needs a look. Tests should check three things. A thrown read or write produces a non-`NoError` result. Enabling notifications twice results in one handler call per notice. An Indicate-only characteristic gets Indicate written to its descriptor.